The gml_ helper class now lives in the PelroTro.VelbeTra namespace and not in PelroTro.FM_XmlBasis, and other types are spread across PelroTro.FenteNor and PelroTro.VelbeTra. The point tests still call the helper's initializer by its old fully qualified name, so the test project no longer compiles. The tests should build and run again, with unchanged behaviour.

The point tests in the PelroTro.FM_XmlBasis namespace (crs_Default, SetHoch_50, SetRechts_50) each first call PelroTro.FM_XmlBasis.gml_.__Initialize() and then Init_Constructed2(). With gml_ moved to PelroTro.VelbeTra, that qualified name no longer resolves. Other files that use these types are getting using directives for PelroTro.FenteNor and PelroTro.VelbeTra or PelroTro.FM_XmlBasis. So this file probably needs the same imports to reach types whose namespace changed.

I'll add using directives for PelroTro.FenteNor and PelroTro.VelbeTra. I'll also rewrite the three explicit initializer calls to PelroTro.VelbeTra.gml_.__Initialize(). I keep the full qualification instead of the bare gml_ so the call reads the same as before and cannot be confused with another gml_-prefixed type. The assertions stay exactly as they are: crs stays null by default, and Hoch and Rechts read back 50. That way the tests still pin down that only the name moved and the behaviour did not. Other test files in this namespace probably need the same import treatment and should be checked.